Several identifiers in the shared utilities class are misspelled, which makes the code harder to read and search. The affected names are the enum members ChekingActivo and OcultarRefereciaYMostrarCargaEnServicios, the helper Base64ECodificar and the method CargarIncideCodIncidencia. A private-to-public database copy helper elsewhere also has odd casing. I want these names spelled correctly everywhere they are declared, referenced or quoted in comments and error labels. Behaviour must stay exactly the same. This is only a naming cleanup, so that people find these members by their obvious Spanish spelling.

The utilities class exposes EnParametrosWap, whose members ChekingActivo and OcultarRefereciaYMostrarCargaEnServicios have typos. It also has Base64ECodificar, which has a stray "E", and CargarIncideCodIncidencia, which should read "Indice". Callers across the screens use these names: the checking menu items, the diagnostics message, the service list subtitle and the incidence spinner selection. A comment in the Base64 decoding routine refers to the encoder by name. In another class, CopiarRutaPRivadaAPublica has a capital R that looks accidental, and the same spelling appears as the label string passed to GenerarError.

I am renaming in place rather than adding correctly spelled aliases and marking the old names obsolete. Every use is internal to the app. The methods are internal or public static within the same assembly, so nothing outside depends on the old names, and aliases would only keep the clutter. The enum members keep their explicit values, 1 and 4, and GetParametroBooleano probably looks parameters up by those values, so stored settings are unaffected. I am not touching the known quirks: the unused byte array and the in-place overwrite of MENSAJEJSON stay outside this cleanup.

Every reference has to move with the rename, including the comment that names the encoder and the GenerarError label, so logs match the new method name. Files I am not editing directly still need a search for the old spellings, because a single missed call site breaks the build. The check is simple: the project compiles, and the parameter-driven branches still behave the same for values 1 and 4.